The VI test that drives focus, shutter and tilt and then waits for the server's PTZ log to hold all six expected commands gives up too early. On a slow or loaded machine it fails even though the commands would arrive. The test should give them enough time.

After `iris.End(1)`, the test polls `m_fx.Server.PtzLog` every 100 ms. It takes the distinct, ordinally sorted entries under a lock and stops once it has as many as `expected`, or once the stopwatch passes 10000 ms. Then it compares them. The loop leaves early as soon as all six commands are in, so a longer limit costs nothing when things are healthy. It only matters when the commands are slow to reach the server, which probably happens under load or on Mono, where another test here also needs extra care. I am raising the limit to 60000 ms rather than restructuring the wait, because the polling and the comparison are already right.

The failure assertion after the loop stays as it is. A truly missing command still fails, just later. The test should still check the exact sorted set of six names. A passing run should show that all six arrive within the new limit.